The page-loaded handler that pushes cache updates is cluttered: three separate guard checks, a verbose trace line, and special catches that swallow cancellations silently and log aggregate failures without any exception detail. It should be compact, with every failure going through one common error path.

Today PageLoaded returns early in three steps: when _isOnline is false, when e.CacheRequest is null, or when it has no entries. Then it logs a verbose trace of the entry count and awaits Cache.Instance.ExecuteUpdates with ConfigureAwait(false). OperationCanceledException is dropped with no trace at all. AggregateException gets only a fixed "Errors occurred updating the cache" message, and the inner exceptions are lost. Anything else reaches the general catch (Exception ex). I merge the guards into one short-circuit condition so the null check still runs before Count, and I drop the per-call verbose trace.

I delete the two special catches instead of improving them. The general catch (Exception ex) already has the exception object, so aggregates and cancellations both land where the real exception is available. I still need to check what that general handler does with cancellations, since they will no longer be silent. Dropping the explicit private changes nothing, because class members default to private. A test should confirm that offline, null and empty requests never call ExecuteUpdates, and that a faulted update ends up in the general handler.